Two small bits of noise in the IncreaseOrder form code make it look sloppy. The StartB text assignment ends with a stray double semicolon, and the token button font is built with a redundant ((byte)(0)) cast. Tidy both so the code reads cleanly, with no change in behaviour.

In the language-switching block, StartB.Text is assigned from StartLang[IndexLanguage] and followed by an extra empty statement. The compiler ignores it, but it looks like a leftover typo, and some analyzers flag it. In the token-creation loop, each Button gets a Font of "Microsoft Sans Serif", size 12, Regular style, point units. The last argument, the GDI charset, is written as ((byte)(0)). That double-parenthesized cast is the style designer-generated code uses. In hand-written code it is just noise.

Dropping the second semicolon changes nothing. For the font, a bare 0 is a constant that fits in a byte, so it converts implicitly. It should still resolve to the same Font constructor overload with charset 0. I am only touching these two spots and leaving the rest of the file alone. There is no logic change to test. A build, plus a quick look that the tokens still render in the same font, is enough.